Two things in command-line exports fall short of what users ask for. The Excel workbook should carry the company name given on the command line (the legal-entity option, /leg) in its document properties, next to the author it already gets from /auth. SQL exports should honour the "export to one file" setting saved in the options, the same way the desktop app does. Otherwise scripted runs give different output from the settings users chose.

The existing test of an XML export with a second Excel output already checks that /auth reaches the workbook's Author property and that /ieh writes the header row. A company name passed on the command line should reach the document's Company property in the same way. So I extend that test with /leg:Acme and assert book.Properties.Company is "Acme". On the product side, whatever maps command-line settings onto the workbook properties needs to carry the company through as it does the author. That code still needs a look to find where this mapping happens.

For SQL output, the global options hold ScriptOptions.ExportToOneFile, and the command-line path should take it from the saved options file rather than from defaults. The test first does a plain one-row SQL run so the application's start-up work has happened. Then it sets ExportToOneFile on GlobalOptions.Instance, makes sure GenerateLocalAppDirectory exists, and serializes the options to OptionsDeployPath, which is exactly where a user's saved settings would sit. A second run with /r:2 into a fresh folder must then produce exactly one file. Its name starts with "Populate_" and it holds four INSERT statements, two rows for each of the two tables in the script, Customer and Order.

Using a separate output folder for each run keeps the single-file check free of leftovers from the first run. Writing the options through the real serializer, and not only setting them in memory, is what shows the setting is actually read from disk. It is probably worth checking that the per-table layout stays the default when the flag is off, which the first run already uses.